When a branch's Alipay status query succeeds and returns a value, that value is not reliably saved as the branch's shop ID. A first-time branch that has no shop ID yet keeps retrying instead of picking up the status it just received. The queried status should be stored and saved whenever one comes back, and the query should be retried only when it comes back empty.

Right now, after QueryBranchState succeeds, the branch is chosen by whether ShopID is already non-empty, not by whether the query returned anything. A branch that starts with an empty ShopID never reaches the assignment, so it falls into the wait-and-retry path even when status holds a real value. A branch that already has a ShopID takes the assign-and-save path even when status is empty. In that case ShopID is overwritten with an empty string and passed to InsertShopID. The comment describes this same wrong logic, so it needs rewriting too.

The fix is to check status instead of ShopID. A non-empty result gets assigned to ShopID and saved through InsertShopID for cmb_store_id's selected value. An empty result goes to the retry after the wait. A test should cover two cases. First, a branch with no shop ID that gets a non-empty status should save that status instead of looping. Second, an empty status should neither overwrite nor save anything.